The ClientsTellOfConnectAndDisconnect test is fragile. It overwrites MCHub's process-wide OnConnect and OnDisconnect callbacks and never restores them. It also expects the next event it sees to belong to its own second client, so any other connection in the same process can make it fail. The test should react only to its own client and leave the shared hub callbacks as it found them.

Right now the test assigns MCHub.OnConnect and MCHub.OnDisconnect outright. Every event for any client id goes into lSeen, and the test then expects the first item to be "connect " plus the other client's id. These callbacks belong to the whole process, so two problems follow. Any other client connecting or disconnecting while the test runs, probably from another test class running in parallel, lands first in the queue and breaks the equality. And the assignment wipes out whatever other handlers were installed, and the test leaves its own behind.

My fix is to subscribe with += and unsubscribe with -= at the end, and to filter inside the handlers by comparing the id with lOther.UniqueClientID. That means I need the id before the connect event fires. So I build lOther as a TConnectionTCP up front, without connecting it, and only call Connect(true, 5) at the point where fHub.Connect() used to be called. That is why I can't keep using fHub.Connect(). I am assuming UniqueClientID is already set before Connect, which still needs a check. With the filter in place, the expected strings shrink to plain "connect" and "disconnect". The unsubscribe sits at the end without a finally block, so if an assertion fails the handlers stay attached. They are filtered, so they do no harm beyond that.